Touches currently go to whichever touch area was registered last at that point, even when that area belongs to a form sitting under the current one. A button on a covered form can still answer a tap. Only the form on top should receive touches. Once that form is gone, the form beneath should respond again.

At present DispatchTouch walks the drawn list from the end and takes the first area whose rectangle contains the touch, whatever form drew it. It then hands the event to the current form's OnTouchEvent and OnTouch. A box form's button under another pushed form is therefore still hit, and the existing test only checks that a dialog happens to cover the spot. The fix is to tag each touch area with the form that was drawing when it was registered. DispatchTouch then matches only areas whose form is the current one. I also separate drags from taps using the area's drag option and the event's moveY_, so that OnTouch only fires on taps.

The test should push the box and then a plain FormBase that registers nothing. A tap on the box's 65555 button must return -1. After removing the top form and running a frame, the same tap must return 65555. A plain form on top proves that no touch leaks through the areas beneath it, which a dialog drawn over the button cannot show.